The generated client stubs name their declared errors through a bare `StructDefinitions`, for example `StructDefinitions.notFound` and `StructDefinitions.error`. Which class that resolves to depends on the namespace the stub sits in and its using directives. When another `StructDefinitions` is in scope, the error list can bind to the wrong definitions or fail to build. Each stub's error list should unambiguously point at the standard error definitions in `evteto.vapi.std.errors`. Typed errors such as notFound, featureInUse and error should then keep mapping the same way in every namespace, for both the sync and async calls.

Every call in this backup job stub passes an error list to `InvokeMethod` or `InvokeMethodAsync`. Each entry is a `TypeReferenceImpl` wrapping a `Lazy<IType>` that reads a field off `StructDefinitions`. Cancel and Get declare notFound then error. Create declares featureInUse then error. List declares only error. The name `StructDefinitions` is unqualified, so the compiler resolves it from the enclosing `evteto.appliance.recovery.backup` namespace outward, then through the file's using directives.

That lookup is the weak point. Generated code tends to produce a `StructDefinitions`-style holder in many namespaces. If one exists in or above the stub's namespace, or if two imported namespaces both expose one, the bare name is either ambiguous or silently picks the wrong class. The error types these calls mean are always the standard ones in `evteto.vapi.std.errors`. So the intent is fixed, and only the spelling leaves it open to the surroundings. The same pattern appears in the datastore, system time, tag associations and vstats stubs, so the fix belongs across all of them, not just here.

I'll write the full `evteto.vapi.std.errors.StructDefinitions` at each use site. Adding a using alias at the top of each file would be shorter, but it still leaves the file-level imports deciding the meaning. It also adds another name that could collide, and aliases are already a source of trouble: the datastore stub carries `Datastore` and `DatastoreTypes` aliases that I want to drop alongside this. Fully qualifying the reference inside the lambda makes each line self-describing and immune to whatever the file imports. That matters for code that is regenerated and reviewed line by line.

The behaviour must otherwise stay identical. The order of entries in each error list stays as it is, since the comments note that a fault type missing from the list is not mapped to its typed form. Every entry stays wrapped in a `Lazy`, so resolution still happens on first use rather than when the list is built. The method identifiers, input and output definitions, `_invocationConfig` and `_progress` are untouched. Sync and async pairs must change together. The datastore comment warns that letting the blocking and async forms drift leaves them reporting different errors, so I'll edit Cancel/CancelAsync, Create/CreateAsync, List/ListAsync and Get/GetAsync as matched pairs.

Beyond this file, the other stubs need the same treatment. That includes the system time Get, the tag association List, the vstats metrics List and the datastore Get pair. The stubs I don't touch here probably share the pattern and still need a look, along with any generator template that emits the bare name, or the next regeneration will undo this. Once the datastore aliases are gone, I should confirm that `Datastore` and `DatastoreTypes` still resolve in that file.

A test should pin down that each declared error type is the standard one. For Cancel and Get, a server fault of type notFound should surface as the typed notFound error. For Create, featureInUse should do the same. For all four, a generic fault should map to error. Both the sync and async entry points need checking. It would also help to put a `StructDefinitions` in a namespace visible to one of these stubs and confirm the project still builds and maps errors the same way. That guards against the ambiguity returning.